The friend list item in the UI no longer compiles. The enums it uses were renamed in shared code: the friend relation values are now Friend and Request, and the dialog types are now YesNo and OKOnly. This file still refers to the old names. It needs to build again, and it must behave exactly as it does now for accepted friends, pending requests, delete confirmation and the request-sent notice.

Today the item checks `cachedFriend.Relation` against `FriendRelationType.Accepted` to fill in sign-in time text. It checks against `RequestWaiting` to show "/ NO DATA". The delete confirmation uses `DialogType.Yes_No`, and the request-sent notice uses `DialogType.OK`. Those enum members have been renamed. Sibling UI files such as the mail sender and the nickname checker are moving to `DialogType.YesNo` and `DialogType.OKOnly` in the same sweep. This is a mechanical rename of references, not a behaviour change. I map Accepted to Friend, RequestWaiting to Request, Yes_No to YesNo and OK to OKOnly. I am not adding compatibility aliases on the enums, because the other files already use the new names directly.

The comment above the relation check still says "Accepted and RequestWaiting". I should probably update it so it doesn't point at names that no longer exist. It also notes that other relations leave the label untouched when a slot is reused. I keep that behaviour as it is, since it is out of scope here. Before finishing, I want to grep the project for any remaining `Yes_No`, `DialogType.OK` (without "Only") or old relation names, and confirm that the new members map to the same underlying meaning. A useful check is that a Friend entry shows sign-time text, a Request entry shows "/ NO DATA", and delete still opens a yes/no dialog.